The helper process's maximum-lifetime limit does not reliably end it. The max-time timer shares a field with the idle-timeout timer, so one can overwrite the other and the limit may never fire, leaving helpers running long past the configured CLIENTMAXTIME. Also, when the trace file is enabled, its last lines are often missing after the helper exits, which hides why it stopped. Both timers should fire independently, and the trace should be complete.

The constructor parses CLIENTMAXTIME as seconds, multiplies by 1000, builds a one-shot System.Threading.Timer, and stores it in _ShutdownTimer. The idle-timeout setup that follows probably assigns _ShutdownTimer again, since requests stop and restart the idle timer through it. A readonly field may be set twice inside a constructor, so nothing complains. Once the field is overwritten, nothing references the max-time timer, and an unreferenced Timer can be garbage collected before its callback runs. The limit then depends on GC timing. I will give the max-time timer its own readonly field, _MaxTimeTimer, and keep _ShutdownTimer for the idle timer. A local variable would not help because it could still be collected, and GC.KeepAlive tricks are harder to read than a field. Any code that disposes _ShutdownTimer at shutdown still needs a look, so that the new timer gets disposed too.

For tracing, a DebugTextWriter listener is added, but nothing flushes the trace listeners when the helper ends. Buffered lines, including the "MaxTime timeout … reached" message, can be lost. I could flush at every exit path, but the timers, the pipe and errors give several ways out, so setting Trace.AutoFlush to true right after adding the listener is simpler. The extra I/O per line is acceptable for a debug trace. A test should start a helper with a short max time and a long idle timeout, force a GC, and check that the process still ends at the max time. It should also check that the trace file then ends with the max-time message.